Two problems in the client editor. The client's second withholding percentage (Retencio2) cannot be viewed or edited: its field is not tied to the client data, so whatever is typed is never saved. Also, the Edit button on the paid-invoices tab should open the invoice selected in that tab. It should behave exactly like double-clicking a row there. Today it probably opens the wrong invoice.

The client controls are bound to the client row through Enllacar, one call per field: the commercial discounts, DescomptePP, TexteDocuments, Bloquejat and so on. TxtRetencio2Client has no such call, so its value never reaches the row. The data layer is gaining a Retencio2 decimal column and property. I bind the box the same way the discount boxes are bound, with RadMaskedTextBox.ValueProperty to "Retencio2", and nothing else in the editor should need to change. A test should set Retencio2 to 15, save, reload the client and expect 15m back, alongside the existing Bloquejat check.

BtnEditarFacturaPagada currently shares BtnEditarFactura_Click with the pending-invoice tab. That handler gets this button as sender, but it probably reads the pending grid's selection rather than RadGridFacturesPagades. Double-clicking, by contrast, has a separate handler per grid, so it already opens the right row. I could make the shared handler branch on sender, but that ties both tabs to one method that has to know every grid. Instead I route the button to RadGridFacturesPagades_MouseDoubleClick, passing null for the event args. Before relying on that, I still need to confirm the handler never reads the mouse args, and what it does when nothing is selected, since the button will now share that behaviour too. What should be pinned down is that selecting a paid invoice and pressing Edit opens that same document.